In GetFriends, the list holding the adjacent items returned by FindOneLength is called onNileResults. The name is unclear and says nothing about what it holds, which makes the recursive flood-fill that gathers same-type connected stars harder to read. Rename it to describe its contents. Behaviour should stay exactly the same.

GetFriends takes the up, down, left and right neighbours of cat from FindOneLength. For each neighbour that has the same ItemType and is not yet in listFriends, it adds the neighbour and recurses into it. This collects the whole connected group of same-type stars. The local holding those neighbours is named onNileResults, and it is not clear what that means. A reader has to work out from the comment and the FindOneLength call that it is simply the adjacent cells. Renaming it to neighbours makes the flood-fill easy to read at a glance.

This is a purely local rename inside one method, so nothing outside GetFriends needs to change. I am deliberately leaving the logic alone. That includes the Contains check on a List and the recursion depth, even though a HashSet or an explicit stack might scale better. Mixing that in would turn a readability change into a behavioural one. A test only needs to confirm that a known board still produces the same friend group.